The nested-record test for the Delphi back end declares a System.DateTime field ("When") on the Box record. That field has nothing to do with nesting, which is what the test is meant to check. The YAML fixture should describe only the nested structure being tested, so the test stays focused.

The test builds a YAML source for Nest.Types. It defines BoxSlot, which aliases to Delphi Slot with _parent Box and holds an Int32 open array. It also defines Box, aliased to TBox, with a Slots field of type BoxSlot[* .. *] and an extra When field of type System.DateTime. It then runs BackEnd.Run and takes the unit Nest_Types.pas. The When field is not needed to exercise a nested record. It makes the test also depend on how DateTime is mapped and emitted, which is a separate concern that probably has, or should have, its own test. I will drop the When line and keep Box as the alias plus Slots only.

The assertions further down the test still need a check. If any of them expect a When field or a DateTime-related uses clause in the generated unit, they have to go too. What the test should pin down is that Slot is emitted nested inside TBox, and that TBox carries its Slots array. This needs no other code change.